In zone edit mode, clicking a tile does nothing. Clicks only open a tile's context while no input mode is active. While editing zones, a player should be able to click a tile and get that tile's zone, even if a task or an object is on top of it, so zones under furniture can be reached and edited.

Right now the update loop calls OpenTileContext on a left click only when inputMode is InputModes.NOTHING. So in ZONE_EDIT a click opens no context at all. OpenTileContext then picks the tile's top task item first, falls back to the first filled layer in TileLayers.ORDERED_LAYERS, and only after that to the zone. Widening the click condition alone would not help: a zoned tile with a desk on it would still open the desk.

I'll let the click through in ZONE_EDIT too. Inside OpenTileContext I'll check for zone edit mode and, when it is on, skip both the top task and the layer loop, so the existing zone fallback is what gets chosen. Reusing that fallback keeps one code path and means a tile with no zone still opens nothing, as it already does. The doc comment needs a note on this.

A test should check three things in zone edit mode: a tile with an object and a zone opens the zone, a tile with only an object opens nothing, and in NOTHING mode the order stays task, then layer item, then zone.